When a program sends the escape sequence that moves the cursor to a given row and column, the terminal control puts the cursor at the wrong place. It treats the row as a column and the column as a row. Full-screen programs that position text this way render scrambled, so the cursor needs to land where the sequence asks.

In the MoveCursorToRowAndColumn case, CharacterGrid.CursorLocation is built from p0 - 1 for X and p1 - 1 for Y, and the comment says the first parameter sets X. That ordering is the bug. The standard cursor-position sequence sends the row first and the column second, but System.Drawing.Point takes X (column) first and Y (row) second, so the two got swapped. The nearby case that sets the column alone uses p0 - 1 for X and keeps topLeft.Y, which fits X being the column. I'll swap the arguments so X comes from p1 - 1 and Y from p0 - 1, and rewrite the comment to name row and column.

Both parameters stay 1-based with the -1 adjustment. How missing or zero parameters get their defaults is decided elsewhere and still needs a look, but this swap doesn't change that. A test should send row 3, column 7 and check that the cursor ends up at X=6, Y=2. It should use a non-square case so the swap can't pass unnoticed.